The report query handler no longer builds, because the services it depends on have changed shape. The current-agent lookup has become asynchronous, so the handler has to wait for the agent before using its id. The case data's payment mode no longer has the same type as the response's PaymentMode. The handler needs to compile again and keep filling the response and fallback business card exactly as before.

Today the handler copies fields from caseQueryResponse.Data onto queryResponse, PaymentMode among them, by plain assignment. When policy.Portfolio.BusinessCard is null, it takes the agent from currentInformationService.GetCurrentAgent() and uses agent.AgentId to request the DefaultBusinessCardQuery. GetCurrentAgent now probably returns a task, the same as at the other call sites being updated alongside this one, so agent.AgentId no longer resolves. The method already awaits _mediator.RequestAsync, so it is async, and awaiting the call in place is the smallest fix. I could block on .Result instead, but that risks deadlocks and breaks with how every other caller is being handled.

The case data's PaymentMode seems to now be a different type, probably a shared or underlying enum, while the response still uses the PaymentMode enum. An explicit cast is the least intrusive way to bridge them. It relies on both enums using the same numeric values, which I still need to check. A test should confirm that each payment mode maps to the expected response value, and that the fallback card is still requested with the current agent's id and language.